When a list form is narrowed by a search or sorted, deleting a record removes it from the database correctly, but the wrong row then disappears from the grid. The grid must drop exactly the record the user picked and leave every other row in place.

On a successful Usun, the delete handler calls myDataSet.Tables(0).Rows.RemoveAt(Tabelka.CurrentRowIndex). CurrentRowIndex is a position in the grid's view, and the grid is probably bound to a DataView that can be filtered by the search box or sorted. The table's Rows collection is in its own order, so once a filter or sort is active the index points at some other record. The database delete uses the id read through Tabelka.Item, so the database side is right. Only the local table goes wrong.

My fix is to ask BindingContext(Tabelka.DataSource, Tabelka.DataMember) for the current item, cast it to DataRowView, and remove that .Row from the table. This ties the removal to the bound object, not to a position. Rebuilding a filter or mapping the index by hand would be more fragile. The same RemoveAt call sits in the other list forms, such as frmListaTowarow and frmListKontrahentow, so each one needs the same change. The test should add several rows, narrow the search to one of them, and delete it. It then checks that the table's count drops by exactly one and that the deleted id is gone, which proves no other row was removed.